The sale price in the property info page model is kept in a private backing field whose name says "sales price". The public property it backs, and the rest of the class, call it the sale price. Because of this mismatch, the field reads like a different value when someone scans the mortgage-insurance checks. Please make the backing field's name match SalePriceAmount. Nothing the page binds to, and no behavior, should change. This is purely a naming cleanup to keep the model consistent and easy to read.

PropertyInfoPageModel keeps its decimals in private fields declared together at the top of the class. One of them is _salesPriceAmount. The public property over it is SalePriceAmount, and its setter raises OnPropertyChanged with nameof(SalePriceAmount). So the binding side already says "sale", and only the field disagrees. The field is also read directly in two places. The first is the down payment check, which shows mortgage insurance when the price is above zero, the down payment is above zero, and down payment divided by price is under 0.20M. The second is the loan check, which tests whether price minus loan, divided by price, is under 0.20M. Both reads have to follow the rename.

The fix is to rename the field to _salePriceAmount everywhere it appears. That means the declaration, the getter and setter of SalePriceAmount, and the two conditions. I am not touching the public name, because views probably bind to SalePriceAmount and renaming it would break them for no gain. I am also leaving the conditions unchanged. The zero-price guard comes first in each, so the division still never runs on a zero price. Whichever of DownPaymentAmount or LoanAmount is set last still decides the flag, as the comments already say.

The field is private, so nothing outside the class can refer to it. I'll still search the project for the old name in case something else in this class uses it. The compiler will also catch any reference I miss. A test does not need new cases for this. Existing checks should still pass: setting SalePriceAmount to 200,000 with a 30,000 down payment turns IsPrivateMortgageInsuranceVisible on, and so does a 170,000 loan on the same price.